Calling CheckRow with an out-of-range row index fails on its first line instead of logging the bad index and returning false. The bounds check is supposed to catch exactly that case, so callers probing invalid rows get a crash instead of a clean rejection.

Right now CheckRow writes zero into _currentColumns[lineIndex] before it checks whether lineIndex lies within 0 and _fieldStrings.Count. For a negative or too-large index, that write probably throws before the guard runs, assuming _currentColumns is sized to match the rows. Even if it doesn't throw, the error message then reads _currentColumns[lineIndex] again with the same bad index. So the guard that should reject the row can never be reached for the very inputs it exists for.

I'll move the reset to after the bounds check, so it only touches a valid slot. In the error log I'll print a literal 0 in place of the array read. That keeps the message shape the same and avoids indexing with an invalid value. I could wrap the access in its own check instead, but reordering is simpler. The column-count comparison against ColumnCount and the cursor behaviour after it stay as they are. A test should call CheckRow with -1 and with _fieldStrings.Count and expect false with no exception. It should also confirm that a valid row still has its cursor reset.